In the module status service, the pattern-match variables that cast a module to its status or state interface have names that read poorly. `status` collides in meaning with the `Status` property and the `statusText` parameter, and `moduleState` sounds like a state value rather than a module. I want these locals renamed so each one clearly names the module it refers to. This makes the methods easier to read and review, and behaviour must not change.

Three methods in this service cast a loaded module with `is` patterns. The status-text update binds `IStatusModule` to `status`, so the code reads `status.Status != statusText` and `status.Status = statusText`, three status-like words in one line. The message, help-info and color-bar update uses the same `status` name across three comparisons and three assignments. The loop that collects active status modules binds `IStateModule` to `moduleState` and then reads `moduleState.State`, which looks like a state read off a state. I plan to rename these to `statusModule` and `stateModule`, which matches the interface names and says what the variable holds. I could rename the parameter `statusText` or the properties instead, but those belong to the method signatures and interfaces, so other code probably depends on them. The locals are the only names I can change without touching anything outside.

This is a pure rename inside method scope. The conditions, the single `ModuleHealthMessage` published per change, the `IsModuleInactive` guard and the `ModuleState.Active` filter all stay as they are. I still need to check that neither new name shadows an existing local or parameter in those methods, because C# would reject that at compile time. No new test is needed, but the existing tests should still pass. At minimum, one message is published when any of the three fields changes and none when all three match, and inactive state modules stay excluded from the collection.